The octal numeric format mode displays values in octal, but when a user types into the control, the text is read as decimal. Typing "10" stores ten instead of eight. Input should be read as octal so that what users type matches what is displayed.

Today `OctalFormatMode` creates a simple double format mode with `NumericFormatMode.CreateSimpleDoubleMode(0)` in its constructor and keeps it in `_simpleDoubleFormatMode`. Its parse path trims the input and hands it to that mode's `TryParse`. The comment there says outright that the text is read as decimal, so display and input disagree. The fix is to parse the trimmed string with `Convert.ToInt32(s, 8)`. If that throws on invalid text, such as digits 8 or 9, letters, or an empty string, the method reports failure. Once the helper mode is gone, both the field and the constructor can go too. Catching every `Exception` covers format and overflow errors, and the result is the same either way.

This changes some inputs. A fractional value like "1.5" used to parse as a double and is now rejected. Overflow past `UInt32` also fails. Whether a leading minus is accepted depends on `Convert.ToInt32`'s base-8 rules, so I need to check that against what `FormatValue` produces for negative numbers. Tests should pin down that "10" parses to 8, that "777" parses to 511, and that "8", "abc" and an empty string return false.